The AllUmlTypes enum members carry inconsistent names. Most have a redundant "Uml" prefix, such as UmlComponentRealization, and some have raw names like modelelement_behavior_functionbehavior. The facade classes that report their UmlType should use clean, uniform names such as ComponentRealization. Facade code is then easier to read and to match to UML element kinds.

The component realization facade overrides UmlType to return AllUmlTypes.UmlComponentRealization. Once the enum members lose their "Uml" prefix, that member no longer exists and the override has to return AllUmlTypes.ComponentRealization. The same rename runs through every facade: Component, Connector, CallEvent, ChangeEvent, Argument, Duration, DurationConstraint, and FunctionBehavior, whose member is currently the raw modelelement_behavior_functionbehavior. These are compile-breaking renames, so each override has to change together with the enum. I also drop the static using of GenericTypesQueries. I believe these files no longer need it, but the compiler will confirm that.

I keep this file to a plain rename. I am not adding logic here, only keeping the type tag correct. Anything that switches on or serializes these enum members by name, such as mapping tables or stored strings, probably needs a look, because a stored name would break under the rename. A test should pin down that each facade reports the expected AllUmlTypes value, for example that the component realization facade reports ComponentRealization.